The test for a chunk holding one complete telegram plus the start of another uses the same telegram twice. It also only checks the answer's length. So it cannot show that the answer belongs to the second telegram rather than a leftover of the first. The test should use two distinguishable telegrams and check content, not just size.

Right now the test builds `init` with `bArrayAS_Init(3, 2)`. It sends `init` followed by the first 10 bytes of `init` again, then later the remaining bytes of `init`. It only asserts that `Exchange` returns 16 bytes. Because both telegrams are identical, a port that wrongly answered the first telegram, or replayed something stale, would pass. The length check says nothing about which telegram was answered.

I'll build a second telegram with `bArrayAS_Init(3, 5)` and call it `next`. The joined chunk carries `init` plus the first 10 bytes of `next`, and `rest` is sized from `next` and filled from it. Then I'll assert on a content byte that differs between the two answers. My reading is that byte 8 of the answer names the next job, and for the second argument 5 that should be 6. I should confirm that index and value against the protocol before relying on them.

The later fragment-timeout part still uses `init` and needs no change.